Character creation decides male versus female through several unrelated gender enumerations. The GUI toggles use one, the randomised starting look uses a second, and the avatar switching, rotation and style-change handlers use a third. Nothing ties their numeric values together, so a change to any one of them could quietly show the wrong avatar or pick styles from the wrong gender's range. Character creation should use one gender definition everywhere, so that a boy or girl picked in the GUI always matches the avatar, styles and camera setup the creation mode applies. Behaviour should otherwise stay the same.

Right now CnCombinedCharCreationMode reads sStyle.iGender against two different enums. The randomised initial look compares it to SERVER_GENDER.SG_MALE, cast to sbyte, before choosing face, hair, shirt, pants and shoes and before placing the camera on "Bip01 Head". The avatar activation in the same routine, GenderSelected, the hair, face, skin, hair colour and eye colour handlers, and RotateRight/RotateLeft all compare against eSG.MALE and eSG.FEMALE, cast variously to byte or int. Meanwhile the GUI in CnGuiCharCreation stores iGender using eCharGender.BOY and eCharGender.GIRL and passes that value directly into creationMode.GenderSelected.

The code works only if these three enums happen to agree numerically. GenderSelected receives an eCharGender value and immediately tests it against eSG. The random-look routine picks male item IDs using SERVER_GENDER, then activates avatars a few lines later using eSG. If any one enum were reordered or renumbered, the GUI could say boy while the female avatar appears. Or the male hair range, Random.Range(2, iHairMMax+2), could be used for a female character. No compiler error would show up, and none of it says which enum is authoritative.

I will replace every gender comparison in this class with eGender.MALE and eGender.FEMALE, and make the same switch in the GUI's toggles and the hair, face and shirt wrap-around logic. I considered keeping eSG as the common one, since most of this file already uses it. But the GUI speaks in BOY/GIRL, and the random-look code speaks in server terms. One neutral name that all of them read is clearer than promoting any of the existing ones. I will keep the existing casts (sbyte, byte or int) as they are. Each comparison only needs the enum value to convert to the same small integer, and changing the cast style would widen the edit without changing behaviour.

Some existing edge cases stay as they are. In the random-look routine, playerInfo remains default when the gender is neither MALE nor FEMALE, and SetLook would then throw. The head-bone lookup is guarded only by the male check. The style handlers use if/else-if with no fallback, so an unexpected gender changes sStyle but updates no avatar. I am not changing any of that here. The point is only that every branch now agrees on which value means male.

Whatever else refers to the old enums still needs a look. Server packets, the character select screen, and the place where sStyle.iGender is first filled in are all candidates. If the server sends a gender byte in SERVER_GENDER terms, eGender's numbering has to match it, or the conversion has to happen where the packet is read. I also need to confirm that eGender's MALE and FEMALE values match what the GUI and server already expect, so saved or incoming characters keep their gender. The old enums should only be dropped once nothing else uses them.

A test should select the boy toggle and check that the male avatar is active, the female one inactive, and the camera set to the male transform. It should do the same for girl. It should run the random-look setup for each gender and confirm that hair and face indices stay within 2 to the per-gender maximum plus 1, and that the per-gender item IDs come from the matching range. It should also check that stepping hair or face style past the top wraps to 2 for both genders, and that rotation moves only the active gender's avatar.